The player's score lives in a public static field on Robot called `debug`. The HUD, the test helpers and the tests all read it under that name. The name hides what the counter means and invites someone to treat it as throwaway. It should be named for what it is, the score.

Right now Robot.debug is set to zero at startup, and again in the reset block that clears ld46snake, actldsnake and dead. It goes up by one each frame where ld46snake[22] is greater than zero, before that slot is cleared. The label code builds its "SCORE:" text from it, and a comment there has to explain that the displayed score is Robot.debug. That comment is the symptom: the field is the score, but its name says otherwise. I'll rename it to score. I don't want to add a separate score field or a property alias, because that would leave two names for one counter.

This is a pure rename, so the increment condition and both reset points stay as they are. Every reader has to follow: labeltext (where the explanatory comment can go), Game.GuardUntilScore's loop condition, and the assertions in JobTests and RuleTests. The existing tests already pin the behaviour. Score stays 0 through a death, reaches 1 once a guarded animal passes, is nonzero before the reset past 20 deaths and returns to 0 with the label showing "SCORE:0". They only need to compile against the new name and still pass.